The calibration test checks the saved lid rotation by looking for the exact text "<Rx>0.1</Rx>" in the "Cube 1.Lid" prefs file. It fails when the float comes out in another textual form of the same value, such as 0.1000001. The test should check the stored number, not how it happens to be written.

Right now CalibrationTests reads the "Cube 1.Lid" prefs file as raw text and asserts that it contains "<Rx>0.1</Rx>". That depends on the serializer writing 0.1 in its shortest form. Floating-point rounding can easily produce 0.1000001 or something like it, and the assertion then fails even though the calibration is correct. The real requirement is that the Rx value equals 0.1 within a tolerance, like the position checks above it that compare to 6 decimal places.

I will load the file as XML with XDocument, take the single Rx descendant with Single() so that a missing or duplicated element still fails loudly, parse its value, and compare it to 0.1 at 5 decimals. That needs System.Linq. I am leaving the Tx substring check on "Cube 1" alone for now, though it has the same weakness. float.Parse also depends on the current culture, which probably deserves a look.